The paralysis stacking cap is hardcoded as 3600 in several places: direct shot damage, mine hits, and another attack path. Make the cap a single tunable value so it can be adjusted in one place without hunting down literals and risking inconsistent caps.

Right now, when a shooter with AttackParalysisTime hits a non-immune target, ParalysisCount is increased and then clamped to 3600 whenever it exceeds that. The same literal appears in the mine-hit code and in another damage routine, where that paralysis check only applies to player units. Nothing ties the three copies together, so changing the cap means editing each one and hoping none is missed.

I'll route all three checks through Configuration.MaxParalysisTime. Both the comparison and the assignment use it, which keeps the logic identical: strictly greater-than triggers the clamp, and equal values are left alone. That member probably needs to be defined with a default of 3600 so behaviour is unchanged. I should also search for other occurrences of 3600 tied to paralysis. A test should stack paralysis past the cap and assert the result equals the configured maximum, and also check that a value exactly at the cap is left unchanged.